The rocket snapping code has a private handler whose name talks about a "pivot", but it actually handles a rocket moving inside the snapping area of a steel bar. The misleading name makes the building logic harder to follow. Rename it to match what it does, with no change in behaviour.

In the rocket-creation code, when a new position falls within snapping length of a bar and `_newRocketPositionValidator.RocketCanBeAttachedToBar` agrees for the rocket, bar and phase, the code calls `HandlePositionChangedInSnappingAreaOfPivot(barToSnap, phase)`. That method takes a `SteelBar` and a phase, and its summary says each move inside the area replaces the placed rocket with a new one at the new phase. Nothing about it involves a pivot. The name is probably left over from pivot snapping logic, and it misleads anyone reading the bar path. I'll rename it to `HandlePositionChangedInSnappingAreaOfBar` so it sits naturally beside `DistanceToBarIsUnderSnappingLength` and `HandlePositionChangedNotInSnappingArea`.

The method is private, so only its call site in this class has to change. I should still search the project for the old name in comments or reflection strings. The signature and body stay as they are. No new test is needed beyond the existing snapping tests continuing to pass.